When a drive parameter of string type is turned into a function-block variable, its declared length is lost and every string ends up as plain STRING. Drive_Name, for example, should be declared STRING(16). The generated declarations should carry the node's string length wherever one is defined, so they match the drive parameter.

Right now ParseBaseType in the factory maps any base type that starts with "string" to plain "STRING" and ignores the node's length. That is why the Speed_Loop signature test expects "Drive_Name : STRING". I am going to use IDataElementNode6.StringLength when it is greater than zero and emit "STRING(n)". When it is zero or less, I fall back to plain STRING so that nodes without a length still produce valid text. I am not hardcoding a length or leaving it to the default, because the node already carries the real value.

The test has to pin down the exact type text "STRING(16)" for Drive_Name, and the other signature entries stay the same. While I am in this factory I am also tightening two other spots. The description comment now has its line breaks flattened so the text stays inside the line comment. A null baseType now returns early instead of failing on ToUpperInvariant. Those paths probably deserve their own tests.